When a user changes their password with ChangeUserPass and gives the wrong current password, the endpoint still reports success (ErrorCode 0). The client cannot tell that the change failed. The endpoint should return the actual error so a wrong old password is visibly refused.

Right now the ChangeUserPass controller asks the remote switch to change the password. It updates the local client copy with UpdateUserPassInClient only when responseChangePass.ErrorCode is 0. After that it calls response.PopulateResp() no matter what happened, so a refused change still comes back looking successful. I'll move PopulateResp into the success branch. In the failure branch I'll copy ErrorCode and ErrorDescription from responseChangePass into the response, and also use that description for ErrorDescriptionUI. That passes the switch's own error through, rather than a generic code I'd have to invent.

The existing test logs in, changes the password and logs in with the new one. I'll add a first attempt with a wrong old password ("yanlis") and assert it returns ErrorCode 1. The code 1 is probably what the test harness's switch stub returns for a bad password, and I still need to check that. The correct change that follows must still return 0, and login with the new password must still work. That shows the refused attempt left the stored password untouched.